When the Bentral server returns an error or delete response whose body is not a JSON object carrying a message (for example, an empty body or a plain 404 page), the client throws instead of returning a result. Reservation insert should report the error code with no error content. Delete should report that nothing was deleted.

Both paths pass the response body through JsonService.DeserializeObject into a BentralServerMessage and then read msg.message directly. In the failure branch at the end of the insert/save path, that produces result.errorContent. In the delete path, it is lowercased and checked for "successfully". If the body is empty or not shaped like our message, deserialization probably yields null, or a null message. The code then throws a null reference, so the caller loses the error code that was already captured. I make both reads null-tolerant. errorContent becomes null when no message can be read. isDeleted stays false unless a message exists and contains "successfully". I also update the comment that says the delete path throws. If the deserializer itself throws on non-JSON text, that still needs a look. A guard here would not cover it.

The new test points ReservationInsert at a wrong REST path. It should pin that errorCode is "NotFound" and errorContent is null. A matching delete test with an empty body would be worth adding.